BulletinBoardCtrl carries its own hand-written copy of what the WPF XAML compiler normally generates: the component loader, the connector hookup and the loaded flag. The copy clashes with, and drifts from, the markup build. The control should load from its XAML like the other views, with its Loaded handler still attached.

Right now BulletinBoardCtrl is a plain class that implements IComponentConnector. It keeps a _contentLoaded flag and has its own InitializeComponent, which calls Application.LoadComponent with the bulletinboardctrl.xaml URI. Its Connect method hooks UserControl_Loaded for connection id 1 and sets the flag for any other id. All of that is generator output kept inline. Once the project compiles the XAML as a Page, the markup compiler emits the same members into a partial class. The two then collide, and every change to the XAML means hand-editing connection ids.

So I'll make the class partial, derive only from UserControl, and remove the flag, InitializeComponent and Connect. The constructor keeps calling InitializeComponent, which now comes from the generated half. Leaving it non-partial and turning off markup compilation would freeze the hand wiring, so I won't do that. The Loaded="UserControl_Loaded" hookup probably needs to move into the XAML, along with the x:Class name, and that needs checking. A test should show that the control constructs and that UserControl_Loaded runs on load. The sibling views, such as InputBoardCtrl and BulletItemCtrl, get the same treatment, with their named fields declared through x:Name.